The keys used to encrypt personal data and passwords are fixed in the code, so every installation shares them and changing them means rebuilding the program. They should be supplied through the program's settings instead, under the appSettings names ContentKey, CoreKey and PasswdKey, so each deployment can set its own while data already stored stays readable.

Today `Cryptography` builds `contentKey`, `coreKey` and `passwdKey` from ASCII string literals in static readonly fields, next to a literal `iv`. The summary says encryption is deterministic so encrypted logins can be used as filters. That means the key values matter beyond this class: whatever each installation configures must match what was used for rows already in the database, or lookups and decryption fail. I read each key from `ConfigurationManager.AppSettings` and keep the same static field shape and the ASCII conversion, so the rest of the class is unaffected. The `iv` stays in the code, as the task does not ask to move it.

A missing setting makes `AppSettings` return null, and `Encoding.ASCII.GetBytes(null)` throws inside the static initializer. That probably surfaces as a `TypeInitializationException` the first time the class is used, so I need to check how callers handle it. A value whose length is not a valid AES key size will also fail once encryption runs. The project probably needs a reference to the System.Configuration assembly, and each app or web config needs the three entries. Tests should check that values encrypted with the configured keys round-trip, that encrypting the same login twice gives the same result, and what happens when a key is missing.